Drawer's resource-creation methods take `ref` for IDs whose only job is to receive a value: the sub framebuffer and its texture, the toon texture, and the land, toon, skin, VFX and sprite shaders. Callers therefore have to pre-initialise those fields even though the incoming value is never used. The parameters should say plainly that they only receive a value, so the loading code reads honestly and the compiler checks that every ID really gets assigned.

The load section of this initialisation passes every resource ID field to `Drawer.CreateTex`, `CreateFBuff`, `LoadTex` and `LoadShader` by `ref`. Each call is there to produce a new ID: `SubFBuffTexID`, `SubFBuffID`, `ToonTexID`, and the land, toon, skin, VFX and sprite shader IDs. `ref` suggests the callee reads the old value, which I think it doesn't, and it also forces the caller to have the field definitely assigned first. Switching to `out` states the real contract. The compiler will then require Drawer to assign each ID on every path, including failure paths.

This cannot be done on the caller side alone. C# needs the modifier at the call site to match the declaration, so Drawer's signatures have to become `out` in the same step. Before that, I still need to check that no Drawer method reads the incoming ID, for example to free or reuse an old texture or shader. If one does, `out` would change its behaviour, and that method would have to keep `ref`. Any other callers of these methods need the same edit. The `GC.Collect()` calls between shader loads stay as they are. A useful check is that after loading, every ID field is valid and the scene draws exactly as it did before.